Colour values across the controls are written as raw TColor casts such as (TColor)8421504 or (TColor)(-16777200), sometimes with a comment and sometimes as file-local constants. They are hard to read and easy to get wrong. Each colour should be written by its standard VCL colour name.

TReportListView currently declares its own private constants, ClrBlack, ClrWhite, ClrGray, ClrSilver, ClrRed, ClrNavy, ClrBtnFace, ClrBtnShadow and ClrInactiveCaption. Each is a cast of an integer, and the negative values select Windows system colours. The drawing code elsewhere in the class uses them for the fixed-column bevels, the check-mark outlines and the disabled highlight. TSevenSeg does the same thing with inline casts and comments, and the dot-matrix control in ZenvaNia does it with bare inline casts. The named values already exist on TColor (clSilver, clBtnShadow, clInactiveCaption and the rest), so the local copies only duplicate them and can drift.

I will delete the constant block and point every use at the TColor members. ClrNavy, ClrBtnFace and ClrRed probably still have uses somewhere in the partial class, so I need to search for them before deleting, or the build breaks. The comment that explains system-colour indices goes away with the block. Values that have no standard name, such as 3355443, 4210752 and the near-white 16711422, stay as casts. A rendering check of a disabled grid and the fixed-column bevel should give the same pixels as before.